Approximate (sorted) lookups give wrong answers when the relevant keys sit at the very end of the search window. If a run of equal keys reaches the last element, the reported last match stops one short. If text or other incomparable values come just before a matching key in the final slot, that match is missed. Separately, formulas that call STDEV or STDEVP fail as unknown functions even though VAR and VARP work. Both lookups and these spreadsheet functions should behave as users expect.

The search window's high is documented as an inclusive upper bound, but two helpers treat it as exclusive. FindLastMatch loops while i < high, so keys[high] is never compared, and its fallback returns Math.Max(start, high - 1). A run of equal keys that extends to high is therefore cut off one early. The method that skips incomparable keys has the same flaw: it breaks as soon as index == high, without ever looking at keys[high], so a comparable key sitting exactly at high is treated as if the scan ran off the end and the window is narrowed away.

I want to fix this in the helpers rather than have callers pass high + 1. The rest of the search treats high as inclusive, and changing one caller's meaning would be easy to get wrong elsewhere. So FindLastMatch should loop with i <= high and fall back to Math.Max(start, high). The skip loop should break only when index > high. Its doc comment needs to say "passes high". When start equals high, FindLastMatch still returns start because the loop body never runs. Callers should probably be checked to confirm they never pass a high beyond the array, since keys[high] is now actually read.

The second part is registering STDEV and STDEVP next to VAR and VARP in BuiltIns. I expect StDev and StDevP handlers to exist already in the file, but that needs a look before wiring them up. Tests should cover a duplicate run ending at the last index, incomparable values followed by a match in the final slot, a single-element window, and basic STDEV/STDEVP results.